When a save file on disk is truncated or corrupt, for example cut short by a crash during a write, the game fails at startup. Loading the puzzle or player data throws instead of carrying on. Such a file should count as if no save existed, so the game boots normally and writes a fresh save. Streams opened for saving and loading should also be closed reliably, even when something throws partway through. A stale open handle must not block later saves.

Right now the save routines in SaveLoad open a FileStream with File.Create or File.Open(..., FileMode.Truncate), serialize the puzzle list or PlayerData through the formatter, then call file.Close(). The two load routines do the same with FileMode.Open and formatter.Deserialize. They return true after closing and false when the file is missing. If Deserialize throws a SerializationException on a truncated or garbled file, the exception escapes the load method. The explicit Close is skipped, so the handle stays open until finalization, and the caller never gets the "no data" path it already handles.

I'll make each stream a using declaration, so disposal happens on every exit path, including early returns and exceptions. I'll leave the existing Close calls where they are. Closing and then disposing is harmless. Around each Deserialize I'll catch only SerializationException and return false, the same answer as a missing file. A broader catch could hide real I/O or cast problems, and I'd rather not swallow those. I'll leave the out value alone in that branch. Callers probably treat false as "create defaults" and ignore what was assigned, but that needs a look. Since the using is scoped to the enclosing block, the early return still releases the file before the caller tries to overwrite it with File.Open(..., FileMode.Truncate).

The boot test should pin this down. Before booting, it writes a few junk bytes to puzzler.tss in the save directory. Then it checks that first start still creates the save and that the reloaded manager behaves as before. A truncated player file is the same case and would be worth covering too.